This form does not build against the GUI controls and enums as they are now declared. It still creates its arc panels through the old `MelsatiaGUILib` namespace, and it uses a client-shape value, `ClientRectangle`, that is no longer defined. The form needs to reference the controls and shape values as they exist today so the project compiles and the window still opens with a plain rectangular client area.

The constructor sets `MdiClientFormShape` to `MDIClientFormShape.ClientRectangle`, and `InitializeComponent` creates `flexPanelLeft` and `flexPanelRight` as `MelsatiaGUILib.flexInfoArcPanel`. The same clean-up is happening in sibling forms, which already write plain `flexInfoArcPanel`, `ImgButton`, `ZMLabel`, `RoundForm` and `Common.*` inside `namespace CyreZo`. So the controls are probably now resolved from that namespace, and the `MelsatiaGUILib` qualifier will no longer resolve. I'll use the bare type name rather than a `using` alias, to match the other files. For the shape, the enum member appears to be called `Rectangular` now, much as `CaptionWanted` became `ImageText` in another form.

I should check that no other `MelsatiaGUILib.` or `MauiCode.` qualifiers are left in this file, including the field declarations and the designer code further down. I also need to confirm that `Rectangular` draws the same plain rectangle `ClientRectangle` did. A check should compile the project, open this MDI child, and confirm both arc panels render and the client region is rectangular and white.